The edit-TCP panel no longer builds because it still checks the assembly for a machine-building mode name that the rest of the project has dropped in favour of a renamed set of modes. The "fix 3D model" option should still appear only when building a milling machine, so it stays out of robot-cell work.

When the panel initialises, it shows `CBFix3DModel` only if `AssemblyContext.Assembly.Mode` equals `AssemblyMode.MachineBuilding` and the presenter's mechanism is not a `CompositeEndEffector`. The other panels and the serializer are moving from a mix of old names (`Normal`, `Default`, `Editor`, `FullRobotSetup`, `AssemblingMode.Default`) to `RobotCellBuilding`. The machine-building mode is now called `MillingMachineBuilding`, so this comparison has to follow. I keep the condition's shape and change only the enum member, not the visibility rule. The `CompositeEndEffector` exclusion stays as it is, so a composite end effector still hides the checkbox in every mode.

The `using Assets.Scripts.Controller.MachineBuilding` directive is probably unused, or that namespace has gone in the restructuring, so I drop it. I still need to check that nothing else in this file resolves through it. A test should open the panel in each mode and with both kinds of end effector. It should confirm the checkbox is visible only for milling-machine building with a non-composite mechanism.